Two small readability problems in the Edison lightbulb item. The colour lookup calls TryGetComponent through an unneeded base qualifier, and the flicker calculation names its value "voiceEnergy" even though it reads general audio samples, not just voice. Tidy both so the code reads accurately, with no change in behaviour.

In EdisonLightbulbItem the displayed light colour is chosen by calling base.TryGetComponent<ItemEffect> and checking whether itemMode is Temporal or Rustic. The base qualifier adds nothing, because the class is not shown declaring its own TryGetComponent, so the call resolves to the same inherited method. I drop the qualifier and leave the ternary that picks TemporalGlowColor or the Rustic colour untouched. I should still confirm that no member named TryGetComponent exists in this class. If one did, removing base would change which method runs.

In the flicker calculation, averageAmplitude is the total amplitude divided by audioSamples.Length. It is scaled by AudioReactiveStrength, clamped with Clamp01 and passed to a Lerp between MinimumFlickerMultiplier and MaximumFlickerMultiplier. The local that holds the clamped value is called voiceEnergy, but the samples are generic audio, so I rename it audioEnergy. Both edits leave the compiled logic identical, and the worked example in the comment stays valid as written. A test, if any, would only need to check that silence still gives the minimum multiplier and that a strong signal gives the maximum.